F# reflection treats the compiler's C# union types, starting with `location`, as ordinary classes. So `FSharpType.IsUnion`, `GetUnionFields`, `%A` printing and similar structural tooling cannot take them apart. `location` should be recognized as a single-case union carrying a name and an expression list. Its siblings (`arithmetic`, `comparison`, `clause` and the rest) should be recognized the same way, so generic code can inspect and rebuild the AST.

Today `location` keeps a string and an `FSharpList<expr>` in `item1`/`item2`. It exposes them as `Item1` and `Item2`, builds through the static `NewLocation` factory, and implements `IEquatable` and `IStructuralEquatable`. It carries no `CompilationMapping` metadata. The F# runtime only recognizes a union through that metadata, so the type falls back to plain-class behaviour. Rewriting these types in F# or writing custom reflection helpers would be far more churn. Annotating the existing shape is enough. The type is marked `SumType`. `NewLocation` is marked as union case 0, which F# reflection probably reads as case name `Location` from the `New` prefix. `Item1` and `Item2` are marked as fields of case 0 with sequence numbers 0 and 1, matching the constructor's argument order.

The sequence numbers must line up with the factory parameters, or `MakeUnion` will pass arguments in the wrong order. `location` has no `Tag` property. Since it is single-case, reflection is probably fine, but this still needs a check. The sibling types (`arithmetic`, `comparison`, `logical`, `value`, `clause`) get matching case indices. A test should assert that `FSharpType.IsUnion` returns true for `location` and that there is exactly one case with fields `Item1` and `Item2`. It should also check that `GetUnionFields` and `MakeUnion` round-trip to an equal value.